The chat menu page no longer builds. Its partial-class files each declare their own constructor and compile attribute, which clash with each other. The message and conversation lists also never receive their code-built item layouts. I want one working constructor that keeps the `privateChats` option, and chats that render with the right layout for my messages, other people's messages and conversation rows.

`ChatMenu` is split across several partial files. Besides the main constructor `ChatMenu(bool privateChats = false)`, two other parts each declare a parameterless `ChatMenu()` calling `InitializeComponent`. Each also carries its own `[XamlCompilation]` attribute, and the duplicates stop compilation. Two files also seem to define a `CreateMessageTemplate`. I'll keep a single attribute and the one constructor here, drop the rest, and rename one builder to `CreateUserMessageTemplate` so own and foreign messages have distinct builders. One removed constructor set `BindingContext` to a `ChatMenuViewModel`. Whether anything still relies on that needs a look.

The templates are built in code, so I assign them in the constructor. This must happen right after `InitializeComponent`, because `ListOfMessages` and `ListOfConversations` are null until that call. `ListOfMessages` gets a `ChatSelector` that chooses between the user and other-sender templates. `ListOfConversations` gets a `DataTemplate` over `CreateLastMessageCell`. A test should construct the page with `privateChats` both true and false. It should check that both selector templates are non-null, that the conversation list has a template, and that the selector picks the user layout for the user's own messages.